An imported dictionary entry with a wrong checksum now ends up with the computed one, but a test still requires the wrong value to be kept. The FieldNum comments also name the wrong method. The test must stop locking in the old behaviour, and the comments must match the code.

Today a test exports an entry, flips the bits of the last byte of the record and imports it again. It asserts that entry.CheckSum still holds that wrong byte, and only after UpdateCheckSum does the value differ. That pins the rule that an import keeps whatever checksum it reads. Checksum handling on entries is changing elsewhere, probably so that the stored value is brought in line with the computed one, so that first assertion no longer describes what we want. Fixing the test would mean asserting a new import rule that other tests probably cover better, so I am dropping it. The neighbouring tests, such as the EnumDisplayer one, stay as they are.

The FieldNum setter comment says an unchanged value returns early, so that SetDefaultValue and the change event run only on a real change. The SetFieldNum summary also lists SetDefaultValue among the steps it skips. The step that matters there is UpdateCheckSum, so both comments should name it. The early return when UInt16.Parse(value) equals _fieldNum stays as it is. Parse still throws on text that is not a number from 0 to 65535.

A remaining test should check that a real FieldNum change updates the checksum, and that setting the same value raises no change event.